Tests that need the PlayFab stand-in's title data to look different, such as a newer version or changed or missing offers, have to reach into it by reflection and restore it by hand. A forgotten restore leaks the change into every later test. Tests need a simple way to change or remove a title data key for one test only, undone automatically afterwards.

Today the title data lives in a private static TitleData dictionary on PlayFabServer. The stand-in serves that one dictionary to every test. The version test gets at it by reflection, saves the old value and puts it back in a finally block. Each new test that does this copies that boilerplate. A key removed by a test has no old value to restore unless the test remembers whether it existed. I'll expose TitleData as a protected property on the base test class, plus a SetTitleData(key, value) helper where null means remove. The first time a key is touched, the helper records its earlier value, or null if the key was absent.

In Dispose, after EngineLoop.Reset, I replay those recorded values through the same helper. Keys that were absent get removed again and changed keys get their old values back. Recording only on the first touch matters, so that setting the same key twice still restores the original value. The version test can then drop its try/finally, and the offer tests can edit or remove "offers" freely. A later test should see the default title data again.